Several identifiers in the client are misspelled: the cache helpers are called `GetChacheDir` and `chacheImage`, and similar slips exist elsewhere, such as `Backbaffer` and `Nutral`. Anyone searching the code for "cache" misses these, and the tests repeat the wrong spelling in their own names. The misspelled names in code and tests should become the correct words. Behaviour must not change: the same images are fetched and reused, and existing caches on users' machines must keep working without being downloaded again.

Today `PathManager.GetChacheDir` returns null for a null or empty name. Otherwise it builds a per-game folder under the work folder, creates it if needed, and returns it. `SystemSettings.chacheImage` uses that folder to check whether an image is already there. If it is not, the method downloads it to a `.part` file and moves it into place. The local variable is `chachedir` in both places. The test class I am editing uses these names everywhere: `Dispose` deletes the folder returned by `GetChacheDir`, and every image test calls `chacheImage`. Even the test method names start with `ChacheImage_`.

The problem is only spelling, so I treat this as a pure rename with no change in behaviour. The one real decision is the folder name on disk. `GetChacheDir` appends the literal `\chache\` to the work folder path. If I corrected that string, every existing install would get a new, empty cache folder, and every image would be downloaded again. The old folder would also stay behind on disk. So I rename the identifiers but keep that literal as it is. The doc comment saying the folder lives "under chache" stays accurate for the same reason.

In this test file I replace every `GetChacheDir` call with `GetCacheDir` and every `chacheImage` call with `cacheImage`. I also rename the four test methods to start with `CacheImage_`, so test output and searches use the right word. The assertions stay untouched: the test for a name that leaves the cache folder, the fetch-once test, and the two retry tests (after a failed download and after a download cut off midway) should pass exactly as before. If any assertion needed changing, the rename would have changed behaviour.

Other files have to move in step with this one. `PathManager` gets the renamed method and a `cacheDir` local. `SystemSettings` gets the renamed public method, its callers in the settings loader, and the comment that names it. The presentations test for the folder helper needs both its calls and its own method name updated. While I am fixing spelling, I also correct `pGetBackbafferFunc` in `RenderGameInterop.SetRenderFunc` and `requestNutralInput` in the pad-input code. One is a parameter and the other a private static, so renaming the static cannot affect callers, and renaming the parameter affects only callers that pass it by name.

The edge case I need to watch is anything that refers to these names without the compiler seeing it. That includes reflection, names built from strings, or bindings in markup. `cacheImage` and `GetCacheDir` are public, so any other code that calls them breaks at build time, which is easy to catch. A lookup by string would fail only at run time. I still need to search the whole project for "chache" and "Chache" to confirm that the only remaining hits are the on-disk folder literal and its comment.

For verification, the existing tests already pin down the behaviour I care about. `GetCacheDir` must return null for null and empty names and a folder under `GetWorkDirPath()` otherwise. `cacheImage` must reject a `..` name without making a request. It must download each image only once, and it must fetch again after a failed or truncated download, leaving the full bytes in the cache folder. All of these should pass unchanged under the new names, which shows the rename kept behaviour intact.